From the eBay orders list there is no way to rate the buyers of the selected sales. Users want to queue one positive rating per sale and choose its comment from the stored feedback texts of the selling accounts. This lets sales be rated from the list without handling each one separately.

The feedback text list can only load the stored comment texts for one eBay account, through fillByEbayUser with a single @kEbayUser parameter. The new rating action on the orders list works on several selected sales, and those sales may belong to different accounts. The rating dialog needs all the texts for those accounts in one list. Calling fillByEbayUser once per account would work, but it means one query per account. So I am adding a method that takes a collection of account ids, removes duplicates, and builds an IN clause from anonymous parameters made by DB.CreateAnonymousParameters. Every id stays parameterised.

One edge case needs care. An empty collection would produce "IN ()", which is invalid SQL, so in that case the method returns without querying. A test should pin down the exact SQL for a single account, which is "IN (@kEbayUser0)". The same test should check that the dialog's combo box offers the returned texts.